The offline helpers used by the branch outbox are being moved from the Sila naming to the Velrato naming. That covers the offline crypto helper, canonical JSON, the branch server store and the machine store. This file still calls the old SilaOfflineCrypto name when it computes the SHA-256 reference hex for financial transaction entries, stock count submissions and marble daily wage documents. Point these calls at the Velrato helper so the project builds consistently against the renamed types. The computed references must stay exactly the same.

Three paths in this part of SilaBranchOutbox compute a content reference: financialtxn.entry, stock.count.submit and marble.dailywage. In each one I take the body text, encode it as UTF-8, hash it with SilaOfflineCrypto.Sha256Bytes and hex it with SilaOfflineCrypto.ToHex. The user number is then clamped into 0 to 2147483647, and everything goes to SealOrReplace. The other partial files of this class, and the mailbox pump, are switching to VelratoOfflineCrypto, VelratoOfflineCanonicalJson, VelratoBranchServerStore and VelratoBranchMachineStore. Left alone, this file would be the odd one out, and it may stop compiling if the Sila type goes away.

The fix is a straight rename at the three call sites. The input, the UTF-8 encoding, the clamping and the SealOrReplace arguments all stay as they are. I am not adding a wrapper or an alias for the old name, because the rest of the class is calling the Velrato type directly. I am also not changing how the reference is derived. The outbox depends on these hashes being stable, so a changed reference could make SealOrReplace treat an unchanged document as new. That only holds if VelratoOfflineCrypto.ToHex and Sha256Bytes match the old helpers exactly, including the letter case of the hex output. I still need to check that.

I should also search the project for any other SilaOfflineCrypto or SilaOfflineCanonicalJson references. The class name SilaBranchOutbox and the "SILA-BRANCH-OUTBOX-V1" id prefix elsewhere stay as they are, since changing the prefix would change every id. A test should pin the reference hex for a fixed body text in each of the three kinds to a known value, so any drift in the renamed helper shows up.